The Retrim and RebuildSurface components lack coverage for what users depend on. Retrim should return two results: the source trims pulled onto the target surface where they land, and the same trims copied across the target's whole domain. RebuildSurface should honour the requested u and v point counts and, in quad mode, pick counts that give roughly square spans. Without tests pinning this down, a regression in either would go unnoticed.

Both components are driven by name through Run.Component in the test suite, like insetPanel. I want each to be checked on a case with a predictable answer, so mistakes in the geometry are caught.

For Retrim, the source is a circle of radius 1 at (2,2,0). The target is a 4 by 4 surface that rises from z=0 at y=0 to z=1 at y=4. The pulled result's single edge should span x 1 to 3. Because the surface is tilted, its y extents shift a little below 1 and 3, so I check y with ranges rather than exact values. The copied result maps the trim proportionally across the target's domain, so its single edge should reach the full 0 to 4 in both x and y. I also assert that both breps are valid, since a trimmed brep with a bad loop is the usual failure.

For RebuildSurface, I use a flat 8 by 4 rectangle with degree 3 in both directions, asking for 6 by 5 points at a tolerance of 0.01. With Quad off, the counts must come back exactly as 6 and 5. With Quad on, the v count stays 5 and the u count grows to 10, probably scaled by the 2:1 aspect ratio so the spans come out near square. The tolerance flag, met?, is set to true in the plain case and false in quad mode. The small helper Rebuilt shares the common inputs and appends the variant ones, so the two cases differ only where they should.